The friendship gift request handler is hard to read and review. Its locals have meaningless names: the result code, the loop counters, the cached list length, the per-row state and the JSON objects are all called things like num, num2 to num5, jSONObject and jSONObject2. That makes it easy to mix up which counter walks the reply and which walks the pending friend list. I want the constructor and OnRequestParse to use names that say what each value is. The request payload, reply handling, messages, friend deletion, gift timer reset and mission credit must stay exactly as they are.

The constructor builds a JSON object keyed "0" to "n-1". Each entry carries "inven_index" and "friend_index", followed by a "list_count" field, and the whole thing goes under "friend_list". OnRequestParse reads "result" and returns early if it is non-zero. Otherwise it walks every child of the reply. Rows without "inven_index" are skipped. Each remaining row is matched against _friendIndexList, and its "state" decides the outcome: 1 deletes the friend locally, and when not sending to all friends, 1 or 2 shows a message box. The matched index is then removed from the pending list. Whatever is left afterwards gets InitGiftSeconds and is credited through MissionManager.CompleteMission(19, 0, count).

None of that logic is the problem. The problem is that the names carry no meaning. num holds the result code. num2 and num3 are the outer and inner loop counters. num4 is the cached length of _friendIndexList and is reused in both loops. num5 is the row state. Reading the method means keeping a mental table of what each number means. The inner and outer counters are the easiest to confuse, because num2 is reused later for the leftover-friends loop.

I am going to rename only. jSONObject and jSONObject2 in the constructor become jsonFriendList and jsonFriend. num becomes result, and num5 becomes state. The reply row becomes jsonRow. num4 becomes friendCount, which fits both places it is used because each time it holds _friendIndexList.Count. For the counters I am choosing i and j rather than more descriptive names. They are plain indices, i is reused across two loops, and the constructor already uses i the same way.

I could also tighten the structure: declare the counters inside the for statements, or drop the pre-declared friendCount. I am deliberately not doing that here. Keeping the declarations at the top of the method and the loop shapes intact means the change is purely lexical, and a reviewer can check it token by token. For the same reason, the way the inner loop removes from _friendIndexList while bounded by a length captured before the loop stays as it is. It deserves its own look, separately from a rename. The JSON key strings, message text ids 1046 and 1109, and the sprite name are literals and stay untouched.

On collisions: the new locals live in separate methods, so i in the constructor does not clash with i in OnRequestParse. A local named result or state would compile even if WebRequestBasic happens to have a member with that name, because locals may shadow fields. Still, I should glance at the base class so a reader is not misled. Nothing outside this class should be affected, since only locals change and no signatures or fields do.

A test should pin down two things. First, the request body: for a two-friend list, "friend_list" must contain keys "0" and "1", each with the right inven_index and friend_index, plus list_count "2". Second, the reply handling. A non-zero result must return straight through RequestComplete. A row with state 1 must delete the friend and drop it from the pending list, and a row with state 2 must only drop it. Friends absent from the reply must get their gift timer reset and be counted in the mission 19 credit. Running the same cases before and after the rename should give identical results.